The software cursor toggle in the main menu works backwards. Ticking it switches the cursor back to the default mode, and clearing it turns the software cursor on. The tick state should match the setting, consistent with how Start shows a saved software-cursor choice, so players get what they select.

OnSoftwareCursor reads the UIToggle value. When the value is false, it calls Cursor.SetCursor with cursorT, a hotspot of (12, 0) and CursorMode.ForceSoftware, then stores 1 under "softCursor". Otherwise it takes the default branch. The doc comment says outright that false selects software. According to the intended wording, Start ticks the toggle when a software cursor is stored, so a player who sees it ticked and clicks it unticks it and ends up in software mode. That is inverted. Start probably needs a look to confirm it ticks the toggle when "softCursor" is 1.

The simplest fix is to flip the condition so a true value selects software, and to rewrite the summary to match. I'll leave the stored values alone, since existing saved prefs already mean 1 = software. Inverting how Start sets the toggle would work too, but it would keep a ticked box meaning "off". A test should check that ticking the toggle stores 1 with ForceSoftware, and that clearing it stores 0.